Loading the Optimization wrapper fails when the assembly's path has no backslash, for example on non-Windows platforms that use forward slashes. The wrapper should find its archive beside the DLL on whatever platform it runs on. Grid, PCA, FA, Performance and RA locate their archives the same way.

Right now the Optimization wrapper takes assembly.Location and finds the last backslash with LastIndexOf(@"\"). It then removes everything from that index to the end, which leaves the folder with no trailing separator, and the .ctf archive is looked for there. On a platform whose separator is '/', there is no backslash, so LastIndexOf gives -1 and Remove throws. The hard-coded backslash is the cause. Searching for Path.DirectorySeparatorChar keeps Windows behaving exactly as it does now and makes other platforms cut at the right character. I considered Path.GetDirectoryName, but that would rework the Remove arithmetic and the comments. The smaller change keeps the existing slicing and its worked example intact.

The comment that warns about a missing backslash needs rewording. The same pattern needs the same fix in Grid, PCA, FA, Performance and RA. A path with no separator at all would still make Remove throw. A test should check that a Windows path still reduces to its directory and that a forward-slash path on Unix does too.